The command that handles the friend search popup addresses the UI system through its own set of notification and layer constants, and other commands use yet other sets. Cancelling the search, opening a friend's profile, and opening a chat should keep working exactly as they do now. The popup should still close and the profile or chat should still open. They should go through the single, shared way of naming view notifications, layers and IM actions, so that every command talks to the UI and IM handlers the same way.

In its three click cases the search command sends UINotificationConstant.UI_REMOVE_VIEW with SearchPage.NAME and UILayerConstant.LAYER_POPUP. For the profile case it then sends UINotificationConstant.UI_SHOW_VIEW_DATA with a UIViewVO for QFriendDataPage on UILayerConstant.LAYER_UI, carrying the body's string form. For the chat case it sends "WyImHandle" with the friend from GetQiFriend and UINotificationConstant.IM_OpenChatRoom as the type. Other commands in the project reach the same UI through GamePager, UIModule, UILayerManager1 or UICanvasSortLayer. So there is no one vocabulary, and a reader can't tell which names the view manager really listens for. The project is moving to UIMediator for the notification names, UIType for the layers and IMNotificationType for IM actions, and this command has to follow.

I am keeping this as a straight swap of identifiers. The order of calls stays the same: the popup is removed before the profile or chat opens. The bodies stay the same, including the string passed to QFriendDataPage and the unchecked result of GetQiFriend. The routing key "WyImHandle" stays as well. The risk is in the values, not the names. UIMediator.UI_REMOVE_VIEW and UI_SHOW_VIEW_DATA must equal what the UI mediator matches on. IMNotificationType.IM_OPENCHATROOM must equal the type the WyImHandle side compares against. I still need to check both, because a mismatch fails silently. Some callers elsewhere append ToString() to UIType.LAYER_POPUP, so I also want to confirm it can be passed directly as the notification type here.

Other commands move to the same names. Using directives that only served the old constants can go. A test should check three things. Cancel removes SearchPage from the popup layer. A profile click removes the popup and then shows QFriendDataPage on the UI layer with the body's string. A message click removes the popup and then sends WyImHandle with the open-chat-room type.